On the new-affiche form (FrmAffiche.aspx with an empty AfficheId), choosing the "false" state option should leave the round checkbox cleared, even if it was ticked. Nothing checks this today, so the form could quietly keep a ticked round flag for a false-state affiche.

The existing test loads the empty form and checks the defaults: the user name 张三, today's date and the 秘密 security option. It then posts a complete set of fields with State rdbtnTrue and cbIsRound on, and submits through ImageButton1. Nothing covers what happens when the user switches the state radio to rdbtnFalse. That choice should probably force the round checkbox off. I add one postback step between the default checks and the full submission, on the same empty-AfficheId form. It sets __EVENTTARGET to rdbtnFalse, State to rdbtnFalse and still sends cbIsRound as on.

Sending cbIsRound=on is the key edge case. A browser would post the box as ticked, so the test has to show that the server clears it and does not simply echo the posted value back. The assertion is that the page does not contain name="cbIsRound" checked. That ties it to how the checkbox markup is rendered, including attribute order, so I keep the exact string. Whether the page's postback handling already clears the box still needs a look.